On the transfer details screen, the share class lists for transferor and transferee are empty, and so is the list of distinctive numbers "from". Typing a mode of transfer such as Transfer or Transmission maps to no stored code. A saved transfer therefore records no share class, mode or starting distinctive number. Reopening it with Update shows those fields blank, and the transfer list shows no class or starting number. The screen should offer the company's share classes and its folios' distinctive numbers, accept the two mode names, and show all three back when a transfer is reopened or listed.

Today `cmb_load_checkpdetails` queries the company's ledger folios and applicants and fills only two lists. `cmbAppNo` gets the holders, with the folio id and applicant id. `cmbtransfreename` gets the applicants. `cmbDistnoTrans`, `cmbtransfreecate` and `cmbDistmentoTransform` are never touched, so they stay empty. `getAllotid`, which should turn a share class id into its display name, always returns an empty string. The mode constants `ModeCode1..3` and `ModeName2/3` are all empty strings, so no typed mode matches a name and no stored `modeTrans` maps back to one. The save and the reopen path read these controls and helpers, so the class, the mode and the starting distinctive number fall through as blanks or defaults.

For the share classes I'll reuse `ds_FrmTObid`, which already carries a `WEBTB_Issued_Capital_Master` table with `Id` and `txt_captial_master`. A second query here could disagree with what the rest of the form uses. Both class lists get a leading "---Select---" with item data 0, then one entry per class with its id as item data. I'll guard against `ds_FrmTObid` or that table being Nothing, in which case each list holds only the select entry. The class filling goes before the existing early `Exit Sub` on a missing folio or applicant table, so a failed folio query doesn't also empty the class lists. All five combos get cleared first, so a repeated load doesn't pile up duplicates.

For the distinctive numbers I'll add `f.DistinctiveNoFrom` to the existing folio query instead of running a separate one. Inside the folio loop, each numeric value goes into `cmbDistmentoTransform`'s items. The save reads that list's text back as a number, so a null or non-numeric value is skipped rather than offered. This list carries only text, no item data, because nothing needs an id for it.

`getAllotid` will look the id up in `cmbDistnoTrans` with `FindItemData` and return that item's text, or an empty string when the id isn't found. Both class lists hold the same entries, so one lookup serves both. The mode constants become real codes: "Transfer" is "1" and "Transmission" is "2". `ModeCode1` becomes `NullDefault`, paired with an empty name, so a transfer with nothing stored shows no mode. That constant presumably already exists in this class or a shared module, which still needs a check.

The save and list code probably already read `TranscateId`, `modeTrans` and `disnoTransfrm` through these helpers and controls, since they were wired to the empty versions. I still need to confirm that the transfer list's class and distinctive-number columns go through `getAllotid` and the saved number. The existing round-trip test also has to seed a share class. The fixture's `AuthCapitalMaster` row must surface in `ds_FrmTObid` with id 1, and it needs a folio with a distinctive number.

The test should save a transfer with the second class entry selected, "Transmission" typed as the mode, and the first distinctive number picked. On Update, the reopened screen should show "Equity", "Transmission" and "101" alongside the holder, transferee and counts. After re-saving an edit, the stored row should hold class id 1, mode 2 and starting number 101. The list row should show the class name and starting number in their columns next to the transferee and ending number.